In the invoice dialogue, the button handler that loads trips for an invoice names its local variable `invoicePelriMex`, and a nearby comment says "invoice pelrimex" where it means invoice ids. The word is unclear and doesn't match the `invoiceId` field it feeds. This naming runs across several dialogues and the model, and it makes the code harder to read. It should say "ids" everywhere, with no change in behaviour.

Today `BtnLoadTripsClick` splits the button name on '_' and takes index 1 as the invoice id. It stores that in `invoicePelriMex`, logs "Loading trips for " plus that value, checks it is non-null and non-empty, and passes `long.Parse` of it to `ftfi.invoiceId`. The comment on `SortInvoicesByInvoiceId` also says "invoice pelrimex" when it means the highest invoice ids. The same unclear term shows up in the dispatch grid, the drivers window (`driverPelrimex`, `cbDriverPelrimex`), `Util.OpenMap`'s parameter and the account cache code. So I'm renaming it consistently across those files rather than only here. For this file the fix is a local rename to `invoiceId`, plus the comment fix.

The local name now matches `ftfi.invoiceId`, which is fine because one is a local and the other is qualified. The log text and the parse are unchanged. The empty-string check and the reliance on the "btnLoadTrips_<id>" naming stay as they are. The XAML name `cbDriverPelrimex` in the drivers window probably needs the same rename in markup so the generated field still matches. A build plus a quick run of loading trips for an invoice should show nothing changed.